The tips config table never actually gets populated. Its byte constructor reads nothing, and its Load method leaves the lookup dictionary and list unset. Tips lookups therefore find nothing. Loading should fill both collections from the serialized bytes, and it should flag bad or duplicate entries.

Right now the TipsCfg constructor that takes Share.Octets is empty, so no field gets read from the stream. Load(byte[]) has an empty body too, which means `all` stays null and `allList` is never assigned. Any caller that looks up a tip probably hits a null dictionary or gets nothing back. Sibling config classes such as Strings, TerrainCfg and WantedCfg have the same gap. I'm filling them all in the same shape so every loader behaves the same way.

The constructor has to read fields in the exact order the data was serialized: id, content, startLevel, endLevel. Int32 is used for the numbers and a string for content. If that order is wrong, every later read goes out of alignment. Load should create fresh collections, wrap the bytes, read a size prefix, and then build that many items. Each id goes into `all` and each item goes onto `allList`. I'm checking for duplicate ids with UnityEngine's Debug.Assert, and I include Path in the message, so that needs the UnityEngine using directive. A test should round-trip a small table and confirm both collections and the field values.